Calling StartMPACTPolling with a sebum tick count does not set how many ticks the Sebumeter runs. Callers, including the sebum-then-Meibometer test, must still set the probe's MaxTicks by hand before polling. The count passed to StartMPACTPolling should take effect on its own.

Today the test StartMPACTPolling_SebumThenMeibometerRun finds the Sebumeter in m.ProbeList and sets MaxTicks = 2 itself, and only then calls m.StartMPACTPolling(2). That shows the argument alone is not trusted to set the run length. Setup takes the sebumeter from mpa.ProbeList with OfType<Sebumeter>().FirstOrDefault(), and a sebumTicker value is probably available there. The fix belongs right after that lookup: when a sebumeter exists and sebumTicker has a value, copy it into MaxTicks. If there is no sebumeter, or no ticker is given, nothing is assigned, so the probe keeps whatever MaxTicks it already had.

The test then drops its manual assignment and relies on StartMPACTPolling(2) alone. I also update its comment to say the 2 ticks come from that call. The expected result stays "Meibo End 0  300", and the sebum End still has to come before the Meibometer starts. If the parameter were ignored, the sebum run would not stop after two ticks and the sequence would break, so the test pins down this behaviour.